Logging from workflow and SharePoint classes crashes when the class being logged doesn't carry exactly one of the expected logger attributes. The lookup returns no logger, and the mail-error and SharePoint logging paths then throw a null reference exception. That turns a missing attribute into a failure inside error handling. Separately, the per-type logger cache is shared and can be populated concurrently, which risks duplicate-key errors or a corrupted dictionary. Logging should quietly do nothing for unattributed types, and cache population should be reliable when several threads log at once.

GetLogger checks the custom attributes of type i on the logged type. Only when there is exactly one does it build a LogFactory and configuration for that type, add the result to the dictionary c, and return it. Otherwise it returns null, and the doc comment openly says callers then dereference that null. I can see this in the mail path, which calls logger.Error(logMessageBuilder) after GetMailLogger. There is a second mail-related path that calls logger.Error(e). The two SharePoint methods get a logger from GetSharePoinLogger and use it straight away. Each of these throws when the type lacks the attribute, and they run while an exception is already being reported.

I'm handling the null where the logger is used, not inventing a default logger inside GetLogger. A null return already means "this type opted out", and a fallback logger would write entries for classes that never asked for logging. In the mail paths I only skip the Error call, because the WBGlobals.TraceMailedExceptions tracing that follows should still run. In the two SharePoint methods nothing useful happens without a logger, so returning early is cleaner.

The cache c is a shared Dictionary, and the ContainsKey-then-Add sequence isn't atomic. Two threads logging the same new type could both build a factory, and the second Add would throw. I'll lock on c around both the check-and-add and the read, so the read also can't race with a resize. Locking on the dictionary works as long as each cache instance is private to this class, which I still need to confirm. Tests should cover logging from a type with no attribute and one with two attributes, and expect no exception in both. They should also hit a fresh type from many threads at once, and confirm there is no exception and that one logger instance is cached.